The envelope type's code is cluttered with ceremony that adds nothing: locals set to null right before they are assigned, explicit casts of `this` to IGeometry held in throwaway variables, a redundant cast to Point, a multi-step ToString, and a misspelled local `pPint4`. It makes the spatial predicates and SQL conversions harder to read and review. I want the envelope code tidied so each method states only what it does, while every method keeps returning exactly what it returns today, including the ToString text and all spatial predicate results.

The envelope is a value type, and the comments already say that handing it to SpatialOperations boxes a copy, as Point does. Today each of Disjoint, Touches, Within, Contains(IGeometry), Crosses, Overlaps and Intersects declares an IGeometry local, sets it to null, casts `this` into it, and passes the local on. The cast is the boxing step, and passing `this` straight to a parameter typed IGeometry boxes a copy in exactly the same way, so the local and the null line only add noise. I will pass `this` directly and reword the Disjoint comment so it still says that a boxed copy is what SpatialOperations sees.

The SQL-backed methods follow the same pattern: the Contains and Intersects overloads that take an envelope or point, GetHashCode, the equality helper, and ToSqlGeometry. Each sets pGeography, pAGeography, pGeometry or pAGeometry to null and then assigns them a line or two later, from ToSqlGeography or ToSqlGeometry, or in ToSqlGeometry itself from the builder's ConstructedGeometry. Those null writes are dead stores. Dropping them leaves the geography-versus-geometry branching on pGeoSystem intact, as well as the STContains, STIntersects and STEquals calls and the IsTrue handling of a SQL null result. In ToSqlGeometry the temporary that holds ConstructedGeometry can go, with the builder's result assigned straight to returnVal.

In Contains(x, y), pGeoDataPoint is already declared as GeoDataTypes.Point, so casting it to Point changes nothing. Overload resolution still picks the Point overload over the IGeometry one because the static type stays Point. The spatial reference is still copied from m_sr first, so the point and the envelope share an SRID. The cast can simply go.

ToString currently builds the result in three steps through returnVal and toReturn. Writing it as one expression, Convert.ToString(m_location) + "," + the SizeF text built from m_width and m_height, gives the same string. I am leaving Convert.ToString on the Point in place because the comment relies on it using the Point's XML ToString. I considered switching to string interpolation but decided against it: the existing concatenation makes it obvious that nothing about the format changes.

In the helper that returns an enlarged copy of an envelope, the local `pPint4` is clearly meant to be `pPoint4`, matching pPoint, pPoint2 and pPoint3. I will rename it and update both places it is used. The early `pPointList = null` is not needed either, since both branches after the degenerate check assign the list before using it. I need to confirm the compiler agrees the variable is definitely assigned on every path. The degenerate case, where XMin equals XMax and YMin equals YMax, should still add a single point, and the other case should still add all four corners in the same order.

None of this should change behaviour, so tests should lock in current results rather than new ones. I want a check of the exact ToString output for a known envelope. I want each predicate (Disjoint, Touches, Within, Contains, Crosses, Overlaps, Intersects) tested against a sample geometry, with results matching SpatialOperations called on a boxed copy. I also want to check that Contains(x, y) honours the envelope's spatial reference under both geographic and projected systems, that GetHashCode and equality are unchanged in both branches, and that enlarging with a degenerate and a non-degenerate envelope gives the same bounds as before.